When a product attribute request arrives with a blank or whitespace-only value, the service still creates the attribute and its descriptor on the product. Blank values should add nothing. Also, the public overload that takes a product leaves that product set as the service's current product after the call, and it should not.

Today AddProductAttributeDescriptor fetches or creates the attribute and descriptor from _request no matter what AttributeValue holds. An empty or whitespace string therefore produces a meaningless entry on the product. The simplest fix is an early return in AddProductAttributeDescriptor when string.IsNullOrWhiteSpace(_request.AttributeValue). I put the check there rather than in the public entry point because that is where GetAttribute and GetDescriptor would otherwise run, so nothing gets looked up or created for a blank value. Null and whitespace-only values are covered along with empty ones.

Separately, the public AddProductAttribute(Product, ProductAttributeRequest) sets CurrentProduct and never clears it. A later call that relies on CurrentProduct could then act on a stale product. I wrap the inner call in try/finally and reset CurrentProduct to null. That way the reset also happens when the inner call throws.

Tests should cover three things. A blank or whitespace value adds no attribute or descriptor. A normal value still adds one. CurrentProduct is null after the call, including when the call throws.